Browsing a table that has a BLOB column misbehaves. On Mono the grid gets no column for the byte[] data, so the grid columns fall out of step with the data columns: the wrong columns get hidden and paging or mapping can go wrong. Also, running a search while on a later page keeps the old page count. It should restart at page 1. Both should behave the same on Mono and .NET, and tests should cover them.

RefreshGrid sets dataGridView_Results.DataSource to _results and then hides columns, such as key columns and ones the user turned off, by position. That assumes grid column i is data column i. On .NET a byte[] column gets an auto-generated image column, but Mono's grid generates nothing for it, so every later column shifts by one. My fix is to clear the grid's columns before binding. After binding, I walk _results.Columns and, for any column the grid lacks, insert a DataGridViewImageColumn at column.Ordinal, named after it and bound to it. That restores the index match without touching the hide-by-index logic. I prefer this to rewriting all the visibility code to work by name. The clear also stops inserted columns piling up across refreshes. Separately, the query handler never resets _shownPages, so a search from page 2 carries the old page count. Setting it to 1 before RefreshGrid fixes that.

For tests, I'll extend the search test to click Next before querying and still expect "1 to 10 of 10". I'll also add a photos table with id, picture BLOB and caption. Only caption should be visible and listed in contextMenuStrip2. Next should give "11 to 20 of 25", and mapping all rows onto the central topic should put "Customer 11" second.